Turning a kernel point into a Position only works at the one call site that divides by 1000 before calling the constructor. The conversion from the kernel's millimetres to metres should happen in one place, so that every Position built from a kernel point comes out in metres.

At present the internal Position constructor that takes a Wrapper.PN2_Point copies x and y unchanged, so it hands back raw kernel millimetres. The result-reading code, after PN2_GetNestedPart, skips that constructor. It divides aGetPosition.x and .y by 1000.0 itself and calls the Double overload. The unit knowledge therefore sits at the call site, and any code that uses the PN2_Point constructor gets millimetres while the public side works in metres. I am moving the division into the PN2_Point constructor and updating its doc comment to say it converts millimetres to metres. The nested-part call site then passes aGetPosition straight through. I leave the public Position(Double, Double) as it is, because callers already give it metres.

Still to check are any other callers of the PN2_Point constructor, which would now get values scaled down by a thousand. A test should feed a known PN2_Point, for example (1500, -250), through GetNestedPart. It should assert that the Position comes back as (1.5, -0.25) with no double scaling.